The generated protocol structs' construct() methods assign defaults wrapped in redundant casts such as (sbyte)(-1), (short)(0) and (int)(-1). This is noise that makes the defaults harder to read and review. The defaults should be written as plain literals, with the same values kept.

In this construct() the defaults are written with explicit casts. chSeatID and chDstSeatID get (sbyte)(-1). nItemIdx, nBuffID and nBuffNum get (short)(0), and iLeftTime gets (int)(-1). iItemID is already a bare 0, so the file is inconsistent with itself. C# implicitly converts constant int literals to sbyte or short when the value fits the range, and -1 and 0 fit both. The casts therefore add nothing, and dropping them changes neither the stored values nor the field types. The nested construct() calls and their early returns on error stay as they are.

The same casting pattern runs through the sibling structs. It shows up in seat, item and level fields, in the BASEVERSION and CURRVERSION initializers, and in the (int) cast on chSeatNum used as an array size. I clean those up together so the style stays uniform. The one thing to watch is any literal outside a field's range, because that would stop compiling rather than silently truncate. The edge cases are -1 into an sbyte and 1 into a short, and both are fine. A test should check that each default after construct() is unchanged: the seat IDs and iLeftTime are -1, and the item and buff fields are 0.